The activation window sets tab order and initial focus by switching on its window type with bare numbers 1, 2 and 3. The comments next to them call these the product key sign-in, register and e-mail update windows, and those labels no longer seem to match how the windows are named elsewhere. Keyboard users need the right field focused and a sensible tab order in each kind of activation window. The code should make it clear which window each branch serves, without changing the behaviour.

When `IsApplyTabIndexSetting` becomes true, the handler switches on `viewModel.WndType`. For 1 it orders product key, e-mail, then the activate button, and focuses the product key box. For 2 it orders the fields based on whether `tbEmail` is visible, using e-mail and password entry or the `cbxProductKeys` list. For 3 it orders e-mail, then the button, and focuses e-mail. Any other value leaves the order alone. The numbers are magic values, and the comments are the only link to their meaning. Those comments are probably stale: the rest of the project seems to treat kind 2 as a login window and kind 3 as a start-trial window, not "register" and "update e-mail". I will switch on the shared window-kind constants in `SmartText.Common.Constants` and fix the comments, so the switch cannot drift from the code that sets `WndType`. I prefer that to adding a local enum or rewriting the comments alone.

I still need to confirm two things. `ACTIVATE_BY_PRODUCTKEY_WND`, `ACTIVATE_BY_LOGIN_WND` and `ACTIVATE_START_TRAIL_WND` must be compile-time `const` values implicitly convertible to the type of `WndType`, so they are valid case labels. Their values must also map to 1, 2 and 3 in that order, or the branches would swap. A test should open each window kind and check the tab indices and the focused control, including both visibility states of `tbEmail` in the login window. It should also check that an unknown type leaves the order unchanged.